The quotation entry form no longer compiles cleanly. Its hand-written code file repeats a long list of control, grid-column and working-variable declarations that the class probably already declares in another of its parts. The compiler then rejects the class for defining the same members twice. Sibling forms, such as the new sales entry form and a print report, probably have the same problem. I want the quotation form to build again with each member declared once, while it keeps its current behaviour: adding items, the GST breakdowns, totals and saving.

QuotationEntry is a partial Form. Near the top of its code file, just before Add1_btn_Click, there is a block of private declarations. Most are controls: StockVal_lbl, ProdName1_txt, PrevBill1_Grid, SaleBill1_Grid, the CGST, SGST and IGST rate text boxes, totals and discount boxes, Save1_btn and IGST_Check. It also declares the grid columns ProductName, Qty, taxable, Amount, id and others. After those come working fields such as gstmethod, the gst*taxableamt and taxable* decimals, serialno, getprod and getbatchid. These names are probably declared again in the form's designer part or in another partial file. Declaring the same member in two parts of one partial class is a compile error, and that is why the project does not build.

My fix is to delete the block from this file and keep the other declaration of each name. For the controls this has to be the designer part, because InitializeComponent creates and wires them there. I could delete the designer copies instead, but the designer rewrites that file, so a hand edit there would not last. The non-control fields are less clear. I still need to confirm that gstmethod, the taxable decimals, serialno, getprod and getbatchid each have a declaration somewhere else in QuotationEntry. Any that do not have one have to stay in this file.

The types in the two copies may differ. Here IGST_Check is a plain CheckBox and the IGST boxes are plain TextBox, while the CGST and SGST boxes are Guna2TextBox. Once only the other declaration remains, handlers such as Add1_btn_Click compile against that type. Members that work on one type may behave differently or fail on another, so I should check each use after the build. The same cleanup is needed in SalesEntryNew, where gstmethod and the gst fields stay. It is also needed in the report form's print code, which drops its shop-detail strings and print counters, and in the UserMainForm designer, whose components field and trailing control fields go. The other files that change alongside these still need a look.

The first test is that the solution compiles. After that, I should open the quotation form and add a product. The quantity and taxable totals, the split of CGST and SGST against IGST when IGST_Check is toggled, the round-off and the net amount should all match what the form produced before. Saving should also still work.